The round list form's code is hard to follow because of its names. The refresh button runs `toolStripButton2_Click` and the update-all-rounds button runs `toolStripButton5_Click`. The V·A clear button, which is actually `toolStripButton5`, runs `toolStripButton5_Click_1`. The round grid's double-click handler is still called `dataGridView1_CellDoubleClick`. Locals holding rounds, cells and records are called `issueItem`, `isi` or `isns1`. I want each handler named after the control or action it serves and each variable named for what it holds, with no change in behaviour. Readers and tests should be able to tell from a name what a button does.

The form's behaviour is fine; only its names mislead. Refresh re-sends `MEMory:DATA:ROUNd?` and the VA record query from `toolStripButton2_Click`, although the control is `toolStripButtonRefresh`. Updating all rounds switches to `tabPageRound` and calls `DBManager.StringUpdateAllRound` from `toolStripButton5_Click`, although the control is `toolStripButtonUpdateAllRound`. The button actually named `toolStripButton5` clears the V·A records through `toolStripButton5_Click_1`. The round grid is `dataGridViewRound`, but its double-click handler is still `dataGridView1_CellDoubleClick`.

I plan to name each handler after the control that raises it: `toolStripButtonRefresh_Click`, `toolStripButtonUpdateAllRound_Click`, `dataGridViewRound_CellDoubleClick`, and `toolStripButton5_Click` for the V·A clear. That last one matches its control. I considered giving the clear button a more descriptive control name as well, but that would reach into the designer's field and the resources keyed by it. Renaming only the handlers keeps the scope to code I can check.

The locals need the same treatment. In the open-round paths, the open-all loop, the double-click and the delete path, a `BRound` called `issueItem` becomes `round`. In the V·A delete path, a `BRecVa` becomes `record`, and in the cell-history open, a `BRecIm` becomes `cell`. In the worksheet export loop, `isi` becomes `rec`. The DB helper that looks up stored `BString` and `BRound` rows uses `isns1`, which I rename to `stored`. None of this changes any logic. The strict comparisons stay as they are (`ImUp2 < ImMicro` for fail, `ImUp1 < ImMicro` for caution, `VoltLo < VoltMilli` for pass), and so do the `totVolt` sum, the `TransferTime > DateTime.MinValue || IsOnline` gate, the `ModTime > TransferTime` flag and the command strings.

The risky part is the name swap. `toolStripButton5_Click` currently means "update all rounds" and will afterwards mean "clear V·A records". The designer wiring is typed, so a stale reference would fail to compile. The test harness, however, invokes handlers by string through `Harness.Click` and `Confirm`. If a test still passes the old `"toolStripButton5_Click"` expecting a download, it would compile and quietly run the clear path instead. I therefore need to update every string reference in the same step. The download, cell-history and export tests move to `"toolStripButtonUpdateAllRound_Click"`, refresh moves to `"toolStripButtonRefresh_Click"`, and the V·A clear test moves from `"toolStripButton5_Click_1"` to `"toolStripButton5_Click"`. I will also search the rest of the project for these literals, because other files may refer to them too.

The resource keys such as `RoundList_toolStripButton5_Click_1_VA_레코드_비우기` embed the old handler name. Renaming them means touching the resx files and the generated `Resources` accessor, and a mismatch there fails only at runtime. I'll leave those keys alone; they are just identifiers, and the text users see does not change.

For testing, the existing tests should pass unchanged apart from the renamed handler strings. The key thing to pin down is that each name reaches the right action. Clicking `toolStripButtonUpdateAllRound_Click` should fill `BRecIm` (24 rows for string 1 in the fixture). Confirming `toolStripButton5_Click` should leave zero `BRecVa` rows and an empty `dataGridViewVa`. The refresh path should still repopulate the grid. If a test fails after this change, it means a string reference was missed or the wiring is wrong, not that behaviour changed.